When employees are brought in from the Excel file, their validity period is not kept. The first date is thrown away and the second is written as the employee's admission date (joinDate), which is wrong. An imported employee should instead get the period's start and end in their own begin and end fields, with no made-up admission date. The ERP import must keep working as it does now: its admission date goes to joinDate and its other dates are not stored. Without this fix, validity periods from spreadsheets are lost and admission dates are corrupted.

Right now the long AddOrUpdateEmployee overload always formats admissionOnCompany as yyyy-MM-dd and writes it to joinDate, on both insert and update. It never uses fiscalIncapacityBegin. The doc comment says only the short overload is the ERP import's call. The Excel import probably hands its validity start and end in the fiscalIncapacityBegin and admissionOnCompany positions, so the end date becomes a joinDate and the start date is dropped. The ERP import goes through the short overload, which forwards everything unchanged. For the ERP, admissionOnCompany really is the admission date.

The two callers need different meanings for the same two argument slots. I plan to rename those slots to what the Excel import actually sends, dateBegin and dateEnd, and add an optional trailing DateTime? joinDate. The ERP overload will pass admissionOnCompany a second time as that joinDate. Having a joinDate then tells me which caller I am serving. With a joinDate, I store it and leave dateBegin and dateEnd null. Without one, I store the validity dates and leave joinDate null. I prefer this to a separate Excel-only method because that would duplicate the whole SQL and its very long parameter list. It also beats writing both sets of columns every time, which would put the ERP's fiscalIncapacityBegin into dateBegin. The ERP overload's comment should then say that its admission date becomes the joinDate and that fiscalIncapacityBegin is not stored. The long overload's comment should describe both callers and the rule for the validity dates.

Inserts just gain the dateBegin and dateEnd columns. Updates need more care. Each import passes null for the columns it does not own, so a plain assignment would wipe the other import's data: an ERP run would clear dates that came from Excel, and an Excel run would clear the ERP's joinDate. I will use COALESCE of the parameter with the current column value for joinDate, dateBegin and dateEnd, so a null leaves the stored value alone. One consequence is that neither import can clear those fields. That seems acceptable, since neither source has a notion of "no date".

For the edge cases: joinDate?.ToString gives a null string when there is no joinDate. The two conditionals give a boxed DateTime or a null DateTime?. Whether P turns a null into DBNull still needs a look; otherwise the insert would fail or the COALESCE would misbehave. On the ERP path, admissionOnCompany is a non-nullable DateTime, so joinDate is never null there and the validity columns are never touched. That is the intent. dateBirth is unchanged and is still always written.

No other callers should need changes, because the optional parameter goes last and the types in the renamed positions are the same. Still, I should search for named-argument calls that use fiscalIncapacityBegin or admissionOnCompany against the long overload, because the rename would break them. The Excel import should keep calling without a joinDate.

A test should import an Excel row, here employee 1002, and check that dateBegin is 2026-02-01, dateEnd is 2026-12-31 and joinDate is DBNull. That confirms the dates land in the right columns, in the right order, and that no admission date is invented. A companion check for the ERP path would help: joinDate is set, dateBegin and dateEnd stay null on insert, and a later Excel update leaves an existing joinDate in place.